The T30AudioBridge hardcodes an 8000 literal for the ringback tone's sample rate instead of using the bridge's own sample-rate setting. It also casts the frame duration before building the local speaker's frame. Both spots should read from the class's existing values, so the rate can't silently drift and the code stays clean.

RingbackCycleSamples is built by calling NttRingbackTone.BuildCycleSamples with two literal 8000 arguments. The first one is meant to be the sample rate, and the class already has a SampleRate member. If SampleRate ever changes, the ringback cycle would be generated at the wrong rate while the rest of the bridge moves on. Passing SampleRate ties the two together. I'm leaving the second 8000 alone because it's probably a different parameter, likely a length or duration, and I'd need to check BuildCycleSamples' signature before touching it. One ordering detail: SampleRate must be a const, or a static initialised before this field, or the static initializer could read it as zero. I need to confirm that.

In the local speaker path, FrameMilliseconds is cast to uint before being passed to the EncodedAudioFrame constructor. Dropping the cast only compiles if FrameMilliseconds is already a compatible type, probably a uint constant, so the cast is redundant. No behaviour change is intended. A test could check that the ringback buffer is non-empty and matches the length expected at SampleRate.